The count and release helpers for the native set wrappers, such as CountOwnerMatches, ReleaseOwnerNodes, CountKeyMatches, CountArrayMatches and the others next to them, all hold the "does this set have backing storage" result in a local named num2. The name says nothing. Anyone reading one of these helpers has to work out what the flag means before they can follow the branch. I want that local to have a name that says what it records, used the same way in every helper. Behaviour must not change, because these routines walk and free native memory.

Each helper follows the same pattern. It reads the first 64-bit word of the native set through *(long*)e. If that word is zero it sets an int local to 0, otherwise to 1. It then tests (byte)local != 0 to decide whether to hand off to the storage-level routine. The Count variants return the storage count when the flag is set and otherwise fall through to their default path, which starts from num = 0U. The Release variants call the matching Release...StorageNodes only when the flag is set. In every case the local is num2, so the reader has to infer that it means "the storage pointer is non-null".

The fix is a rename to hasStorage. That name states what the flag means, and it reads naturally next to the GetOwnerStorage, GetKeyStorage and similar calls it guards. I use the same name in every helper so the family still reads as one pattern. That matters because there are many near-identical helpers for owner, distribution key, voltage, wire size, ground conductor size, correction factor, conduit type, material type and temperature rating sets.

I could go further and collapse the two-branch assignment into a bool, or test *(long*)e != 0L directly in the if. That would be tidier. But it changes how the code is written in routines that touch raw native pointers, and the task only asks for readable naming with no change in behaviour. The cast to byte and the int type stay exactly as they are, so the logic is identical. A later cleanup could simplify the form once the meaning is clear. Mixing that into a rename makes both harder to review.

Edge cases are minimal because nothing executable changes. The zero check, the 0/1 values, the byte cast and the calls all stay the same. Only the identifier differs. I need to make sure the new name does not clash with another local or parameter in any of these methods. Each Count method declares only num, the flag, and the parameters e and _X, and each Release method only the flag and the parameter e, so hasStorage is free. The separate num local in the Count helpers keeps its name. Renaming it is outside this change.

Nothing else should need to change. These locals are private to each method, so no callers or other files refer to them. I should still look over the rest of the file for further helpers that follow the same pattern beyond CountArrayMatches, such as a ReleaseArrayNodes. If one still uses num2, leaving it would break the consistency the rename is meant to create.

For tests, the existing behaviour is what to pin down. For each set type, a set whose first word is zero should make the Count helper skip the storage path and return its default, and the Release helper should do nothing. A set with storage should return the storage count and release its nodes. If those tests pass before and after, the rename is confirmed as purely cosmetic. A clean compile also confirms no lingering references to the old name remain.